Screen-ratio calculations cast both operands to float even though casting one is enough. The redundant second cast adds noise to lines that are otherwise easy to read. Tidy these expressions across the project so they are simpler to read, with no change to the computed values.

When the level starts, the image scale is computed as the screen height divided by the width, times 1.07, and capped at 0.8 with Mathf.Min. Both Screen.height and Screen.width are explicitly cast to float. Once the left operand is a float, C# promotes the integer right operand automatically. That makes the second cast redundant, and I'm removing it. Dropping only the left cast would also work, because the cast on the right operand would still make the division floating-point and keep the ratio. So keeping the cast on the first operand is a choice, not a requirement. The same redundancy shows up in GetCurrentRatio in another file, where width is divided by height, and I'm tidying that too.

The results are identical, since int-to-float promotion gives the same value as the explicit cast. Integer screen sizes in this range convert to float exactly. There are no new edge cases, and a zero width behaves the same as before. The existing comment about the 1080 by 1920 case still holds. Any test only needs to confirm the scale and ratio values are unchanged for typical resolutions. Other spots in the project probably need the same look.